The device-info module and the shared support code are full of casts that do nothing. Feature fields are wrapped in (ushort) before they go to digital outputs, and literals are cast to their own type, such as (int) 100 for the startup delay and (ushort) 1 for the debug flag. The event and mutex wrappers that return int still cast their 1 or 0 results to ushort first. All this noise makes the startup and callback code harder to read and review. The code should be cleaned up, with the outputs, the timing and the return values all behaving exactly as they do now.

Today, when the device-info callback runs, it copies buildTime to BUILD_TIME_OUTPUT. It then writes each feature field on ARG (supportUsbcName, supportTimezone, supportNtp, support4G and the rest, through supportIpv6) to its matching digital output. Each field is wrapped in a (ushort) cast first. At startup the function waits with Functions.Delay((int)(100)), then sets TALDEVAN.pDebugging to (ushort)(1) before it reads HOSTIP. The other module has the same startup lines for MAGEWELL. The __CEvent__ and __CMutex__ wrappers turn the base bool results into (ushort)1 or (ushort)0 and return them from methods declared as int.

None of these casts changes a value. The literal 100 is already an int, and assigning the constant 1 to a ushort member compiles without a cast. In the wrappers, a ushort is made only to be widened straight back to int by the return type, so a plain 1 or 0 gives the same result. For the feature fields, the cast is a no-op only if each field already has the output's type. I still need to check the declarations of the ARG structure before I drop those casts. If any field turns out to be wider, the assignment without the cast will fail to compile, so I would find out at build time rather than through a silent conversion.

I could go further and normalise each field to a strict 0 or 1 before assigning it, for example with a comparison against zero. The comment on these lines already says a nonzero value drives the output high and zero drives it low, and a cast of a field already of the output's type never changed which values count as nonzero. Normalising would add a new step that this cleanup does not need. So I keep it to removing the redundant casts and rewording the comment, which no longer needs to talk about the cast at all.

There is one edge case to keep in mind. If a field were an int, the old cast would cut off the high bits, and a value such as 65536 would reach the output as zero. Taking the cast away turns that into a compile error, which is the behaviour I want from a cleanup. Everything else is unchanged: the source line markers, the order of the assignments, and the comments about the startup window. Those comments say the delay is in hundredths of a second, and that pDebugging is forced on whatever ENABLE_DEBUG says. Both facts still hold, because only the form of the literal changes.

The same cleanup belongs in the other module's startup, with Functions.Delay(100) and MAGEWELL.pDebugging = 1. It also belongs in the Reset, Set and Wait methods of __CEvent__ and in WaitForMutex of __CMutex__. Other modules probably have more copies of this pattern, so I should search the project for them. I should not assume this list covers them all.

A test should show that each SUPPORT_*_OUTPUT follows its field: zero gives low and a nonzero value gives high, both before and after the cleanup. It should also show that pDebugging reads 1 right after startup and that the startup delay is still 100. For the wrappers, it should check that Reset, Set, Wait and WaitForMutex return 1 on a true base result and 0 on false. A clean build is the main check here, because it proves each feature field already matches the type of its output.